The console client hard-codes the pipe name "pilot_draft_search_server" when it connects to the draft search server. If the server's pipe name ever changes, the client silently fails to connect. The client should use the same pipe name the server defines, so the two always match.

Right now the client serializes the command to JSON and opens a NamedPipeClientStream on "." with a literal "pilot_draft_search_server" as the pipe name. It then calls Connect with a timeout, and a catch turns any failure into an error line. The server presumably builds its listener from its own definition of the name. With two independent copies of the string, a rename or typo on either side leads to a connect timeout rather than a compile error.

Since no other code file is changing, I assume DraftSearch.Server.Pipe already exposes PipeName.PIPE_NAME. Its value and whether the project reference is in place still need a look. I'll import that namespace and pass the constant, leaving direction, options and the timeout as they are. I prefer this to a shared config setting, which would add runtime lookup for something that is fixed at build time. A test should confirm that a server started under PIPE_NAME accepts this client's connection.